The RPS query for the ABRASF 2.03 services reports the wrong outcome. It decides success or failure from the status code the transport call hands back, not from what the reply says. So an RPS that already has an issued invoice can come back as an unknown error, and the verification code and invoice number stay empty. The result should follow the reply itself. A reply that carries the invoice should count as processed (5000) with its code and number filled in. Situations 1 to 3 should map as they do today, and the service's messages should still come through on failure.

Today the method calls ConsultarNfseRpsEnvio and switches on the cStat that comes out of it. It maps 1 to -1001, 2 to -1002, 3 to -1003 and 4 to 5000. Only in case 4 does it read CodigoVerificacao and Numero from InfNfse in xmlResposta. TrataRetornoConsultarNfseRpsEnvio_V2 runs after the switch, so its parsed situacaoRPS and lists never feed the decision. The cStat from the call is probably a transport or processing result rather than the RPS situation. That would explain why real outcomes fall into the "Erro desconhecido" default.

I'll move the TrataRetorno call ahead of the switch. It keeps running for every outcome, so listaMensagemRetorno still gets filled on failures. Then I switch on a local situacao. When listaMensagemErroRetorno is empty, I parse situacaoRPS into it. When that list is not empty, the reply holds the note, so it counts as 4. Given that, the parser probably places the invoice XML there. I'll read the verification code and number from that content rather than the raw response, which matches how the batch-send path reads from its own invoice list. I keep the existing mapping and leave cStat untouched in the default branch, where only the message is replaced.

For edge cases, a situacaoRPS that is empty or not numeric fails TryParse and leaves 0, so it lands in the default. That keeps the service's cStat with "Erro desconhecido." It's worth checking what TrataRetornoConsultarNfseRpsEnvio_V2 actually puts in listaMensagemErroRetorno, to confirm the invoice tags are found there. A test against the fake ABRASF server should pin down a few things. A query for an issued RPS should yield cStat 5000, "RPS Processado com Sucesso." and a non-empty CodVerificacao and nrNFSe. Queries for pending or errored RPS should map to the negative codes, and their messages should still be returned.